The application builds its data folder paths by joining pieces with hard-coded backslashes. On platforms where the directory separator is '/', these paths are wrong. The affected paths are the application path, the per-user animation, template and face-detection folders, and the server template image cache. As a result, files land in oddly named entries or cannot be found. The paths should use the platform's separator while behaving exactly as before on Windows, so the app can run cross-platform.

The setter for the application path trims trailing backslashes and appends exactly one backslash. The getters then concatenate "Data\\", the user name (except in the server template image cache getter) and a folder name, each ending in "\\". The face-detection getter also creates its folder on first read. On a '/' platform, Directory.CreateDirectory would make a single directory whose name contains backslashes, and reads would miss it. The least invasive fix keeps the existing string literals. Each composed path gets wrapped in a Replace('\\', Path.DirectorySeparatorChar), so the concatenation stays readable and matches what DBCommon already does to Config's DBPath. In the setter I trim both '\\' and Path.DirectorySeparatorChar, then append Path.DirectorySeparatorChar. That way "C:\App\\", "/opt/app/" and "/opt/app" all normalize to one trailing separator. A null value still throws. On Windows the output is unchanged.

One edge case is that Replace also rewrites any backslash inside UserName or the Constants folder names. On Unix that is probably acceptable, since those names should not contain separators anyway. Other getters in this class that I'm not touching here, and path strings that other code builds itself, still need a look for the same pattern. Tests should pin three things. First, the setter normalizes both trailing-separator forms to exactly one platform separator. Second, each getter ends in the platform separator and contains no '\\' on a non-Windows run. Third, the face-detection getter creates the expected directory.